When the reference-data service returns a server fault from GetGroups or GetKeywords, the client treats it like a connection failure. It blacklists a healthy address and retries the call elsewhere. Server faults should reach the caller immediately, with no blacklisting and no retry.

Right now GetGroups and GetKeywords each wrap the client call in a try block whose catch for CommunicationException blacklists the address and retries. The existing comment in GetGroups even says there is no FaultException handler, so server faults also blacklist and retry. The cause is that FaultException derives from CommunicationException. A fault raised deliberately by the service, which means the endpoint is reachable and answered, lands in the transport-failure path. That marks a working server as bad and repeats a call that will probably fault again.

The fix is a FaultException catch that rethrows, placed ahead of the CommunicationException catch, because C# matches catch clauses in order. I prefer this to adding an exception filter or type check inside the existing handler because it keeps the retry path unchanged. I'll update the comment to match. Other methods in this class that use the same pattern probably need a look too. A test should check that a FaultException from either call propagates without any blacklisting or second attempt, and that a plain CommunicationException still blacklists the address and retries.